The model's entity lookup table is reached through the unclear name `ahd`, which says nothing about what it holds. Entity classes across the IFC code should reach it under a name that shows it is the table of model entities. That makes the lookups readable and the code easier to maintain.

In this file, the `PointList` getter looks up `pointListId` through `anr.ahd` and casts the result to `IfcCartesianPointList`. `RequestNodes` uses the same table to add the point list as a collapsed child node. Many other entity classes make the same kind of lookup, through `anr.ahd`, `Model.ahd` or `ModelContext.ahd`. Some of their comments even say ids must be "registered in anr.ahd". The name hides what the table is, so I'm renaming the member on the model to `Entities` and updating every place that uses it. I'm not adding a wrapper or alias, because keeping both names would only add confusion.

The change is purely a rename. The lookups and casts stay as they are, and so do the existing cases where the indexer throws. Since `ahd` goes away, the build itself catches any caller I miss, and I still need to check the other files and comments for leftover mentions. A test should confirm that `PointList` resolves the same entity as before and that the tree view shows the same child node.